The preset-based station players in the music services code do not build. Their player settings refer to settings flags that the player-settings enum does not define. Those stations need to declare that they show the title and the artist and that they play one continuous stream. The fix should keep every flag a distinct bit, so each station's settings value stays correct.

Right now PlayerSettingsEnum has no flag for showing the title or the artist, and nothing describes a station tuned from a preset. Both station classes in MusicServices still build their PlayerSettings from missing names. Some of these are DisplayTitle, DisplayArtist and PresetBasedSettings. Others, like DisplayProgress, ThumbsUp and Rewind, map onto flags that already exist: SupportsDisplayProgressInfo, SupportsThumbsUpDown and SupportsPositioningWithinTrack. I will give DisplayTitle the bit 32 and DisplayArtist the bit 64, which fit in the free space below SupportsDisplayProgressInfo at 256. I will define PresetBasedSettings as just IsContinuousStream, with a doc comment. I will also point the callers at the real Supports* flags.

The callers join flags with +, so the result equals Or only while no bit appears twice. That is why I won't fold DisplayTitle or DisplayArtist into PresetBasedSettings: both classes will add those two flags on their own, and folding them in would count each bit twice. I still need to check that IsContinuousStream does not share a bit with 32 or 64. A test should check that each station's PlayerSettings equals the Or of its flags, and that the new flags have distinct bits.